The null guards in the ParticleSystem extension methods are written as a negated equality, `!(particleSystem == null)`. This reads awkwardly and hides the intent. They should read as a direct "not null" check, with behaviour unchanged, so the helpers are easier to scan and maintain.

EnableEmission, SetEmissionRate and SetMaxParticles each begin with `if (!(particleSystem == null))` before touching the emission or main module. The logic is fine, but the double negative makes a simple guard harder to read. I want these to say `particleSystem != null`. ParticleSystem is a Unity object, and Unity overloads both `==` and `!=`. So `!=` keeps the destroyed-object semantics that `==` already gives, and the behaviour does not change. I'm deliberately not switching to `is not null` or `?.`, because those skip Unity's overloaded operator and would treat destroyed-but-not-null objects differently.

The same pattern may show up in other helpers in this class and elsewhere in the project. Those probably deserve the same cleanup, but I still need to check each one. A test only needs to confirm that each method is still a no-op on a null or destroyed system and still applies the setting on a live one.